The two settings screens of the add-on, general settings and extended settings, need to behave the way users expect. General settings should open on the values already stored in the database. It should not close while the posting mode is empty for a user who is allowed to edit it. It should save changes and keep the privileged-operations password in encoded form. The next start of the add-on should pick those settings up again. Password changes must require the correct old password and two matching new entries. Extended settings should store the report user and its password in encoded form.

The entry points are the menu items CALLAZA_RP_Nastavenia and CALLAZA_RP_NastaveniaX, which open CALLAZA_FDNAS and CALLAZA_FDNASX. Before changing anything I still need to check how far their handlers go today: loading from [@CALLAZA_PNAS] and [@CALLAZA_NAS], the close check, saving, and the password fields. The goal is that the whole round trip works through the scripted host, for both the manager and the cashier user.

For general settings, opening the form with a seeded row (mode A, TCN N, payment label 4 "Stravné lístky") should land in fm_OK_MODE on pane 1. The mode combo should display "A (Cena s DPH)". Closing with an empty posting mode (CALLAZA_CDPUZ) raises CALLAZA_m_FORM_CLOSE_BeforeActionTRUE_01. For the manager the form must still be listed after that message. For kasa1 the combo is disabled, so the same message is only a notice and the form does close. I'd rather key this on whether the item is editable than on the user name, because the disabled combo already expresses the permission.

Saving writes the combo value, leaves untouched fields such as PLA4 as they were, and stores the new text from pane 2 (reached with CALLAZA_F2, for example PLA5 "Poukážky"). U_CALLAZA_HESA is written only through the password path. That path has three fields, EHES0 for the old password and EHES1/EHES2 for the new one. If a stored password exists and EHES0 does not match it, the save is refused with CALLAZA_m_ValidateHESA_01 and the stored value stays the same. If the two new entries differ, the user gets CALLAZA_m_ValidateHESA_03 and the form stays open so the entry can be corrected and saved again. The very first password needs no old one. The stored value must never be the plain text.

Start-up has to read the settings back. Once [@CALLAZA_VER].U_CALLAZA_VRCL marks the code lists as current, the initialisation runs after the usual question. Because the posting mode is set, the add-on must not send the user to settings with CALLAZA_m_PolozkaUctovanieD_VD_01. Reopening the form should show "Y (Platba)" in CALLAZA_CDPUZ.

For extended settings, pressing 1 stores the report user from CALLAZA_ERPTN. CALLAZA_BRPTP1 sets the report password from ERPT1/ERPT2 and keeps exactly one row in [@CALLAZA_NAS]. On reopening, ERPT0 shows ***** rather than the value. A wrong current password gives CALLAZA_m_ValidateNastavenie_01. CALLAZA_BRPTP, which changes the database login, calls sp_CALLAZA_RP_VerifyDbUser. That procedure isn't shipped, so the SQL error "Could not find stored procedure" should be shown to the user, not swallowed or allowed to crash the add-on. Typed passwords must never be echoed into the output or into messages.

The tests should pin down the form mode and pane, the combo display text, the close message and whether the form survives it for each user, the saved columns, the encoded password (non-empty, not the plain text, different after a change), the refusal messages leaving the stored value unchanged, the start-up path skipping the settings prompt, the masked ERPT0, the missing-procedure error, and the absence of the new password text anywhere in the output.